The release code in the owning proxies is hard to read and review. It hands finalized native objects to the discarded-objects hospice, or deletes them in place, through helpers with names like mfx, lpw and mfw. Nothing about these names says what they do, and the file header comment has to refer to "when mfw allows". I want these helpers and the discard and destruct helpers to carry names that describe their role, in this file and in every other owner that uses them. Behaviour must stay exactly the same.

Each owner in this file (Surface, ShapeBuilder, TriangulationInterface, ExternallyTaggedGeometryBase, BRepBuilderEdgeGeometry, BRepBuilderSurfaceGeometry) releases its object the same way. The first branch calls the deleting destructor directly, as Destroy*(pOwnedObject, 1u). The finalizer route comes next. If Module1.mfx() returns non-null, the object goes to Discard*(Module1.lpw(Module1.mfx()), m_pOwnedObject). Otherwise, if Module1.mfw() is true, it is destroyed in place with Destroy*(m_pOwnedObject, 1u). Otherwise it is left for the host. The Discard* and Destroy* names here already say what they do. The three shared helpers do not. From the way they are used, mfx yields something that holds the hospice, lpw gets the hospice out of it, and mfw is a yes/no on whether in-place deletion is allowed right now.

The logic is fine. The names are the problem. Anyone reading this code has to work out that flow again, and the comments end up quoting the cryptic names, like the header's "deletes them in place when mfw allows". The same three helpers appear in many other owners: CurveExtents, SolidCurveIntersectionEnumerator, FaceAPIUtils, PolymeshTopology, TessellatedBuildIssue and SurfParamSpaceCurve. Those files also use opaque discard and destruct helpers such as kfp, kft, kdp, kev, kgp, kgl, lrl, lsj and ljv. I will give those meaningful names too, for example a discard per type and a destruct for FaceAPIUtils, PolymeshTopology and SurfParamSpaceCurve.

I could leave the names alone and add comments at each call site. That still leaves a reader guessing at every line, and the comments would drift. I could also wrap the three calls in a small local helper in each file, but that adds a layer and splits one concept across several places. Renaming the declarations in Module1 and updating every caller keeps one definition and makes each call site read on its own. Module1 is shared, so the renames have to reach every call site at once. Otherwise the build breaks. I still need to check how these Module1 members bind to their native counterparts, so that a rename does not change what gets called.

The control flow must not change. The order of checks stays the same: hospice first, then the in-place check, then nothing. The finalizer path still calls the holder getter twice, once for the null test and once to fetch the hospice, just as mfx is called twice today. I will not cache it in a local. That would be a change in behaviour, even if a small one. The direct-destroy branch keeps its argument of 1u. The other owners keep their byte counts in delete, such as 16, 24, 32 and 12. Where FaceAPIUtils, PolymeshTopology and SurfParamSpaceCurve null-check the pointer before destructing on the in-place path, that check stays. Comments and XML doc summaries that mention mfx, mfw or kgp get the new names, including this file's header.

Other files use the same helpers, and I will rename them there as well. That includes every doc comment that describes the finalizer path, so that no comment names a function that no longer exists. A search for the old identifiers across the project should find nothing afterwards.

A test should pin down the three finalizer outcomes for at least one owner from this file. With a hospice holder present, the object goes to the matching Discard* call with the hospice taken from that holder. With no holder and in-place deletion allowed, Destroy* runs with 1u. With neither, nothing is freed. The explicit dispose branch should still destroy at once. The pointer is probably nulled afterwards so that a repeated release does nothing, as it is in the other owners. That part needs a check here.